The setup library store has two separate ways to delete a saved lap copy, and the saved lap record type is declared in more than one place. The two delete paths do not agree: this one rejects pending copies with an exception, never flags artifact cleanup as pending in the tombstone, and decides when to remove the shared file differently for received and shared copies. I want a single saved-lap delete and a single lookup in the store, so every caller gets the same validation, tombstone and file cleanup. Nothing else about saved laps should change.

This part of `SetupLibraryStore` declares a `SavedLapRecord` and a full `DeleteSavedCopyAsync`. The delete opens a connection and a transaction and reads the `SavedLapSaves` row. If the row is missing it rolls back and returns a `SavedLapDeletion(false, false)`. If the row's state is "pending" it throws `SavedLapDeletedException`. Otherwise it takes the publication id from `AckId` for received copies and from `SourceId` for the rest. It then deletes from `SavedLapSaves`, `SavedLapByCarTrack` and `SavedLapBySensitivity` and writes a tombstone with `CleanupPending` set to 0. After that the two origins split. Received copies also drop their `ReceivedSetupSaves` row and the `saved-delivery-ack` outbox entry, then count the saves that share the same artifact digest. Shared copies mark `SavedLapShares` as source-deleted, drop the `share-from-save` outbox entry, and count the saves that share the same `SourceId`. Once the transaction commits, the file is deleted by digest if that count is zero.

The store now has a second, documented delete in another partial of the same class. It refuses to run outside Windows, rejects empty account or copy ids, and returns a nullable `SavedLapDeletion`. So there are two ways to do one job, and they behave differently. The tombstone here claims no cleanup is pending, even when the file is about to be removed. The share branch counts by `SourceId` rather than by digest, so it can delete a file that another save with the same digest still uses. Putting two `SavedLapRecord` declarations into one partial class probably does not compile either.

I am removing this copy rather than folding the other one into it. The other version is the one with argument checks and a doc comment, and it is the one I am renaming to `DeleteSavedLapAsync`. Next to it, the comparison lookup becomes `GetSavedLapAsync`, which returns a named `(Record, Path)` tuple. Keeping the logic here and deleting the other would mean carrying over its platform and id checks and still fixing the cleanup accounting. Here I only take out the method, the duplicate record, and the `SeldeVel.Shared.Contracts` and `SeldeVel.Shared.Setups.Formatting` usings, which nothing left in this file seems to need. The private `SavedLapRow` and the intent-recording code stay as they are.

The other partial still uses `SavedLapRecord`, so the type must still be declared exactly once somewhere. I need to confirm it lives in that partial or in a shared file before I drop this declaration. Any caller of `DeleteSavedCopyAsync` has to move to the kept method. Those callers probably catch `SavedLapDeletedException` for pending copies, and with the nullable return they need to handle null instead. Callers of the old comparison-candidate name, including the view model's compare flow, have to follow the rename.

Some edge cases need checking in the kept path rather than assuming them. A missing copy should return cleanly. A pending copy needs one agreed behaviour. A received copy has to remove its ack outbox row so the ack does not get sent later. A shared copy has to flag its share as source-deleted. The artifact file should go only when no remaining save refers to the same digest.

Tests should delete a received copy and a shared copy and assert the following for each: the rows are gone from all three saved-lap tables, a tombstone exists, the matching outbox entry is gone, and the file is removed only when it was the last reference. They should also cover deleting an unknown copy id and passing empty ids, and check that the renamed lookup still returns the record together with its artifact path.